The quantitation code in the ICP-MS analysis namespace refers to enum members and a type member by names that do not match the current definitions, so the project does not build. Examples are the "no weighting" curve-fit weighting, the plain quadratic fit type, the m/z number-format category, and the call to the time-chart integrator. Every reference should use the names the types actually define, so the project compiles and the same fitting and formatting behaviour is kept.

In the compound quantitation path, a compound whose weighting cannot be applied has its `CurveFitWeight` swapped to `IcpCurveFitWeighting.None`. A `QuadraticDS` fit is swapped to `IcpCurveFitType.Quadratic` before `OnCompoundQuantitationStarting_` runs. The error message formats numbers with `NumericColumnCategory.M_z`. The manual integration calls `this.TimeChartInteg.Integrate`. None of these match the current definitions. The weighting enum probably spells equal weighting as `weightEqual`, the fit type as `fitQuadratic`, and the m/z category as `MZ`. `TimeChartInteg` is probably a type rather than an instance member, so the `this.` qualifier has to go. The sibling files that build the new compound row, check sample types and run the curve fit are being brought in line the same way, for example `weightEqual`, `originBlankOffset` and `IsoStd`.

I am changing the call sites rather than adding alias members to the enums. Because `CurveFitWeight` and `CurveFit` are stored as `ToString()` strings, an alias could make the stored text differ from what the fitter and the other readers compare against. The values I write must be the exact member names that the curve-fit code checks, and in particular `weightEqual` must match the fallback the fitter itself applies. The `storedWeight` and `storedFit` values are kept as before and are probably restored later, which still needs a look. A test should check three things: a non-weightable compound is quantified with the weight string `weightEqual`, a `QuadraticDS` compound is fitted as `fitQuadratic`, and both settings match their stored values after quantitation.